The CQ roll-call data form no longer lines up with the CapWiz manager's subscription type. It still picks members named Both and None. Subscribe, Update and the fallback should mean a subscribed state, and Disable a disabled state, so the form compiles and works again.

The function in frmCQRollCallData takes ddMode and returns a BelreNo.WC_CapWizManager.CapWizSubscriptionType. Today it returns Both for "Update", "Subscribe" and the Case Else fallback, and None for "Disable". The enum it targets now seems to expose Subscribed and Disabled, which is what frmCapWizData is moving to in place of its Update and Disable. So the old member names probably no longer resolve.

I'll keep the Select Case shape and the three-way grouping as they are and only swap the members: Subscribed for Update, Subscribe and Else, and Disabled for Disable. That keeps the mapping in step with frmCapWizData. I won't add a cast or keep the old names alive. Any caller that compares the result against Both or None still needs a look. A test should pin each ddMode value, including an unknown string, to the expected member.